Several grid-filling routines customise each row by replacing individual cells with a different cell type: a blank text cell at column 0, a read-only checkbox or blank cell at column 2, checkbox cells near the end of the row, and a "CHAT" button cell second from the end. Those replacements are done by assigning to the row's cell indexer, which probably does not hold up on the platform the project now builds against. The grids should keep showing exactly the same cell types, values, read-only flags and alignment in the same columns, with the same number of cells per row.

Right now each routine builds a new cell (a DataGridViewCheckBoxCell, a DataGridViewTextBoxCell or a DataGridViewButtonCell), copies over the value where it needs to, and then assigns it to a position such as drow.Cells[2] or drow.Cells[dgw.ColumnCount - 1]. It then sets ReadOnly and Style.Alignment through the indexer on the cell that now sits in that slot. The only thing I want to move away from is the indexed assignment. Reading through the indexer afterwards works fine and stays.

The least invasive equivalent is to take the old cell out at the same index and put the new one back at that index. Doing both steps on one line keeps the replacement visually atomic, and every later drow.Cells[i] access still points at the new cell. I prefer this to rebuilding the whole row or creating typed columns up front. That would change how the grids are wired and how the existing values get copied in. Where a value is copied, it is read from the old cell, for example drow.Cells[dgw.ColumnCount - 3].Value, before the cell is removed. That ordering is important, and I leave it untouched. The same pattern occurs in several sibling routines, including a ColumnCount - 4 checkbox in one of them, so I apply the same swap in all of them to keep them consistent.

There are edge cases to check. Removing and inserting at one index leaves the cell count and every other column position unchanged, so the ColumnCount-relative offsets still line up. Removing cells from a row that already belongs to a DataGridView may be refused by the collection. These rows are probably still detached at the time they are customised, and I need to confirm that in each routine before relying on it. In the branch that sets ReadOnly on column 2 before the swap, the flag lands on the cell that is about to be discarded. I keep the statement order the same and do not try to change that behaviour here.

A test should fill each grid with rows that cover each branch: a null column 2, a non-null column 2, the "M"-tagged rows and the chat rows. After filling, it should check that every row still has dgw.ColumnCount cells, that the cell type at index 0, 2, ColumnCount-1, -2 and -3 (and -4 where used) matches the expected type, that the copied values survive, and that the "CHAT" button cell carries the expected text.